When two saves of new employee medical contacts run at the same time, both can end up with the same id, because each takes the current maximum id plus one. One insert then fails or collides. Concurrent saves within the application should each get a distinct id, so that new contacts are stored reliably.

The insert path calls getMaxID("[employeeMedicalContact]"), adds one, builds the INSERT_MEDICAL_CONTACT_SQL command, executes it and commits the transaction. Nothing stops a second thread from reading the same maximum before the first commits. Both then insert the same [id], and the second insert probably fails on a key constraint or produces a duplicate row. I will wrap everything from reading the max id through the commit in a lock on a private static readonly object, so the read-then-insert runs as a single step within the process. It has to be static because separate manager instances share the table. Switching to an identity column or a sequence would be cleaner, but that means changing the schema and the insert SQL, and it goes beyond this class.

The lock only serialises callers inside this process. Another process writing to the same table can still race, so that part needs its own look. The existing try/catch and the transaction handling stay as they are; the lock simply sits inside the try. A test should run several concurrent saves, then check that each one succeeds and that all resulting ids are distinct and consecutive.